Some local variable names in the course detail screen say nothing about what they hold. The course progress string is called `str`, and the layout parameters for the "no videos" message are called `callernameparam`, a name that points to something unrelated. Readers have to trace each use to learn what the variable is. The names should describe their contents, and the screen's behaviour must not change at all.

In this activity, the progress text from `CommanAndroidClass.CourseProgramData.Progress` goes into a local named `str`. If it is not empty, it sets `txtCourseProgress.Text` with a "%" suffix and feeds `progressBar.Progress` through `Convert.ToInt32`. Further down, the branch that shows the `NoVideos` text builds a match-parent `LinearLayout.LayoutParams` and stores it in `callernameparam`. That name was probably carried over from other layout code, and here it misleads. I'm renaming these to `progress` and `noVideosParams`. It is a pure rename: every read and write moves to the new name, and the logic stays as it is. That includes the empty-string check and the unguarded `Convert.ToInt32`, which the comment above it already warns can throw on non-numeric text. Fixing that belongs in separate work, not a naming cleanup. I'm also not moving the layout code into a helper, because that would be more change than the readability problem calls for.

I need to check that `progress` doesn't shadow a field or another local in `OnCreate`'s scope, and that `noVideosParams` is unique inside its nested callback. The same cleanup is happening next to this in the glossary loader, where `jarray1` becomes `alphabetResponse`. No new test is needed. A build plus a quick look at a course with progress and one with no videos confirms the behaviour is unchanged.